In the virtualized list's row-pool update, the local holding the viewport's edge in content space is named as though it were the viewport's bottom, but it is the top. That misleads anyone checking the first-visible-row calculation. The name should match what it holds, with no change in behaviour.

The value comes from taking the viewport's rect.yMax, moving it into world space and then into _content's local space. So it is the viewport's top edge, not its bottom. The comment beside it already speaks of the distance from the content top to the viewport top. The formula for first subtracts this value from _content.rect.yMax, and that matches the top-edge reading. Only the name viewBottom is wrong, and it suggests either a bug or that yMin was meant. I rename it to viewTopY so it agrees with yMax and with the comment.

I choose the rename over switching to yMin, because the maths is correct as it stands. Measuring from the viewport's bottom would overshoot by a whole viewport height. The rename touches only the declaration and its one use in first. The clamp, the spare row and the force or _first early return stay as they are. A test can pin that, with content scrolled 250 below, top padding 5 and pitch 100, first comes out as 1, both before and after.